Combat actions report their outcome through inconsistent result values. One action says Fail, another RuntimeError, another CombatActionResult_IncompleteData, and the same goes for downed targets and success. Code that reacts to a result cannot rely on the value meaning one thing. Every action, OdranBeamAttackAction included, should report the same outcome the same way, and each animation call should name its completion callback clearly.

Right now OdranBeamAttackAction.Execute ends with ECombatActionResult.Fail when CombatActionData is null, and with BadTarget when the target from GetSingleTarget is knocked out. Other actions report those same two cases as RuntimeError/NoTarget or CombatActionResult_IncompleteData/CombatActionResult_TargetKnockedOut. I want one small set for everything: InvalidData for missing data, CouldNotBePerformed for a downed target, and Success where an action finishes normally, as in LeadStormAction and HammerThrowAction. I'm using "CouldNotBePerformed" rather than a target-specific name so it can probably also cover other reasons an action can't run, not only a knocked-out target. Keeping all the old names as aliases would leave the same confusion in place, so the enum probably needs to be trimmed and every caller updated.

At the same time, AnimationController.PlayAnimation's parameter is being renamed from callback to doneCallback, so the FightAnticipate and FightHit calls have to use the new named argument. Other actions and the comments that mention the old names change too, and any listener that switches on the old values still needs a look. A test should check that null data produces InvalidData and that a knocked-out target produces CouldNotBePerformed without starting the coroutine.